On the trade page, live trade updates from the SignalR hub are unreliable. Handlers touch bound UI state from a background thread, and after the connection drops and reconnects the page stops receiving this trade's TradeStatusChanged messages. The page should refresh reliably on every status change.

The page registers a TradeStatusChanged handler before StartAsync. It loads the trade once, then joins the group named by TradeId through RegisterGroups. The handler runs TradeViewModel.GetTradeCommand directly on whatever thread SignalR raises the callback on. That command probably updates bound properties, and doing that off the main thread can throw or fail silently. So I wrap the body in Device.BeginInvokeOnMainThread. I apply the same wrapping to the notification, bounty comment, trade chat and report pages, which share this handler pattern.

The second problem comes from automatic reconnect. The client gets a new connection id, and the server's groups do not hold it, so group-targeted messages no longer arrive. I subscribe to connection.Reconnected and invoke RegisterGroups again with the same updateItems list. When TradeId is null, this re-sends a one-element list holding null, exactly as the first call does.

I add the subscription only after the first registration succeeds. If it went earlier, a failed first RegisterGroups could still leave a handler attached.

A test should pin down three things:
- the refresh command runs on the main thread;
- a simulated reconnect triggers a second RegisterGroups with identical arguments;
- a TradeStatusChanged message sent after the reconnect still reloads the trade.